The ODBC helper code is harder to follow than it should be. Several local names say something other than what they hold. The variable for a single driver's registry key reads like a list of installed drivers. The value read from that key's "Driver" entry is a library path, but its name suggests an object name. The driver list is called "arr", and the connection-string parsing uses pos1, pos2 and pos3. The DSN setup also writes "Database" twice. I want this code tidied so the next reader can trust the names, with no change in behaviour.

The DSN-creating method opens the driver's key under ODBCINST_INI_REG_PATH plus driverName and throws if the key is missing. It reads that key's "Driver" value, which is the path of the driver library, and later writes that path into the DSN key's "Driver" entry. The variable holding the key is called odbcInstalledDrivers, which suggests the collection of all drivers rather than one driver's key. The string is called driverObjectName, although the comment above it says it is a path. The method also sets "Database" once near the top of the block and again after "Server". GetSystemDriverList collects the value names under "ODBC Drivers" into a list called arr, going through an intermediate array that adds nothing. The server lookup near the end finds "data source" in a lowercased copy of the connection string, then the following '=' and ';', using pos1, pos2 and pos3.

Nothing here misbehaves. The problem is that the names make a reader stop and check what each thing really is. I will rename the key to driverKey and the path to driverPath, so that SetValue("Driver", driverPath) says what is stored. The list becomes driverNames, and the foreach loops directly over GetValueNames(). The positions become dataSourcePos, equalsPos and endPos, and the worked example in the comment ("Data Source=srv1;Initial Catalog=x" giving "srv1") has to use the new names too, or it will point at variables that no longer exist. I will drop the second "Database" write. Both writes use the same value and the same key, so the final registry contents are the same.

The hand-written parsing suggests replacing it with a connection string builder, as other code in the project already does with csb.DataSource. That would change which keys are recognised and how quoting and whitespace are handled, so it is not a rename. I am keeping the scope to names and the redundant write, and leaving the parsing logic untouched. The same reasoning applies to the long nested OpenSubKey chain in GetSystemDriverList: flattening it is tempting, but I am leaving its structure alone.

For edge cases, the fallback where no ';' follows sets endPos to the string length, as before. The null result when there is no "data source" is unchanged. The exception text for a missing driver key still uses driverName. Other files are getting similar tidy-ups, such as the CallBackHande typo and the _DataType parameter name, but nothing outside this file refers to these locals, so no callers need to change. The public method names and signatures stay as they are.

A test should pin the observable behaviour. After creating a DSN, the key should hold the same Database, Description, Driver path, LastUser, Server and Trusted_Connection ("Yes" or "No") values as before. GetSystemDriverList should return the same names in the same order. Server extraction should return "srv1" for the example string and the value up to the end of the string when there is no trailing ';'.